Saving a delta file for a name that matches no open file has two failure modes today. If the caller passes in a delta file manager from an earlier call, the save goes ahead with no file version. In the other save path, a missing match is not caught at all. In both cases the caller should get a clear "no open file matches" error (data not found) before anything is written.

In the first method, the loop over open file managers sets acdbFileVersion when a name matches. The null check on it sits inside the acdbDeltaFileManager == null branch. So when a caller passes in an existing manager, that check never runs. The code then carries on with a null version, which probably ends in a null dereference or a wrong save further down.

The second method fills acdbFileVersion the same way. It then calls acdbDeltaFileManager.SaveDeltaDataFile with that value and never checks it. I will move the check in the first method so it runs before the manager branch, with the same error code and message. The comment about a passed-in manager keeping its earlier format stays correct, because the version is now confirmed either way.

In the second method I add the same check right before the save call. That method has an out parameter, acdbDeltaFileNames, so I set it to null before returning the error; it has to be assigned on every path. A test should cover an unknown file name with a manager passed in, and an unknown name in the second save path. Each should return ERROR_DATA_NOT_FOUND, and the out names should be null in the second case.